The Android card-settings screens refer to shared page-state values by names that don't match how each screen describes its steps. The remove-card screen should refer to its confirmation step by a name that says it confirms a card removal. Shared core code and the screen's behaviour must stay as they are.

The remove-card page compares against RemoveCardPage.ConfirmationRequest in two places. One decides whether to call SetupConfirmationRequestFragment when ViewModel isn't null. The other sets _confirmationRequestView to Visible only for that step and Gone otherwise. I want these to read RemovalConfirmation. Renaming the core enum member outright would break every other place that still uses ConfirmationRequest, and those places probably live in shared view-model code. So I add RemovalConfirmation to the enum as an alias with the same underlying value. Both names then compare equal, and nothing in core has to move. The replace-card page gets the same treatment with PreConfirmation, and the replacement-fee page switches to SufficientBalance and InsufficientBalance.

One edge case: with two names on one value, calling ToString or Enum.GetName on it may return either name. Any logging, navigation or serialization that goes by name still needs a look. A test should check that when the view model's ModalPage is ConfirmationRequest, the confirmation fragment is set up and its view is visible, and that the Otp and Success steps hide it.